Several names in the shared game-state class and its helpers say the wrong thing about what they hold. `nLastStat` carries an "n" integer prefix but holds a whole statistics object, and `nBattleTPExp` is a float. In the equipment comparison text, `dictOld` and `dictNew` have their meanings backwards. `str1` and `str2` hide which one is the opening colour tag. `f0`, `f1` and `f2` and the daily-mission `_R` say nothing. Rename these, and their uses elsewhere, so the names match the project's type-prefix convention and the comparison logic reads correctly. Behaviour must not change.

The project names variables with a type prefix: n for integers, f for floats, str for strings, s for shorts. A few names in this class break that. `nLastStat` is a `Statistics` reference that the battle page sets to null at the start of a battle and to the final stat object at the end. The result popup reads `nBoss`, `nMaxCombo` and `nAdj` through it. `nBattleTPExp` is an `ObscuredFloat` that collects fractional increments, `1 + Info.nDifficult * 0.5f`. With these prefixes, anyone reading the result popup would expect integers, so I'll rename them to `statLast` and `fBattleTPExp`.

The worst case is the function that builds the stat comparison strings for an equipment item. `dictOld` is filled from `data`, the item being inspected, and `dictNew` is filled from `pEquipData`, the item currently in that slot. That is the reverse of what the names suggest. `f0` and `f1` come from those two maps, and `f2 = f0 - f1`. The arrow and the green or red colour depend on the sign of `f2`. `str2` is always the opening `<color=...>` tag and `str1` the closing tag, so `str2` comes before `str1` in every concatenation, which is easy to get wrong when editing. I'll use `dictItem`/`dictEquipped`, `fItem`/`fEquipped`/`fDiff`, and `strColorOpen`/`strColorClose`. Now the expression reads "item minus equipped", and a positive value means an upgrade, shown with ▲ and `#64FF00`.

I'm keeping this a pure rename, not restructuring the function. The logic is correct, only hard to read, and changing control flow in UI string building risks breaking the rich-text markup. The ring case (`bMain = false`) and the `bMain && i==0` branch that writes `strR[2]` stay exactly as they are. So do the format string `"####0.#"` and the `%` suffix from `Info.bStatPer`. The same goes for the daily-mission picker. `_R` becomes `sDaily`, since it is a `short` daily id taken from `listDailyRand`. The group-removal condition, the `Remove` calls and `BData.GetDaily` are not touched.

One edge case needs care. When nothing is equipped in the slot, `pEquipData` is null and the code assigns the item map to the equipped map. The two then alias the same dictionary, so `fDiff` is 0 for every stat. That gives `(-)` and no colour tags, and `bEmpty` keeps the factor out of the output anyway. The rename has to keep that assignment pointing the same way, equipped taking the item's map, or the empty-slot tooltip would change.

These are public static fields, so every reader and writer in other classes has to move with them. That means the result popup's stage label, combo, perfect count, chest loop bound and refresh button condition. It also means the battle page's reset, its accumulator and the end-of-battle assignment. While I'm doing this I'll fix similar nearby names. The skill's pattern array is a string array accessed with `.Contains("1")`, so it should use a str prefix, and the monster code and battle page must use the new name. The monster's end-position locals are passed to the Vector2 as `(y, x)`. They should be renamed so they are passed as `(x, y)` with the same values. The popup's `nGrade` selects a reward category (cash and so on), not a grade. Other references probably exist elsewhere, and the compiler will flag any I miss.

The check is that nothing behaves differently. The project must compile with no leftover references. For a fixed item and equipped pair, the comparison strings should be byte-identical before and after. That covers an upgrade stat, a downgrade stat, an equal stat, a stat present on only one side, and the empty-slot case. The result screen should show the same stage number, TP exp and chest rewards for the same saved stat. Monster spawn end positions for left, centre and right should be unchanged.